The owner-drawn list view has two faults. Column headers leak a newly created font object on every repaint when the header font is resized. In the row-drawing code, the computed bounds for the first sub-item are too wide whenever it doesn't start at x = 0, so content overruns the next column. Both should be fixed.

In the header draw handler, `tempficCellFont` starts out as `e.Font`, but when its size needs adjusting a new `Font` is built with size 10. That new font goes to `TextRenderer.DrawText` and is then never disposed. Header paints happen often, so GDI font handles pile up. I can't dispose unconditionally, because when no new font was made, `tempficCellFont` is still `e.Font`, which belongs to the event args. So I check `ReferenceEquals` against `e.Font` and dispose only the font I created. A `using` block would be awkward here because the variable only sometimes owns the object.

In the item drawing, `bounds.X` is set to `subItem.Bounds.Left`, but `bounds.Width` is set to `item.SubItems[1].Bounds.Left`, which is an absolute x-coordinate, not a width. With a nonzero left edge (scrolling, or the image/indent offset) the rectangle runs past the start of column 1. The width should be the distance from `subItem.Bounds.Left` to `item.SubItems[1].Bounds.Left`. A test should check that the drawn rectangle ends exactly at the left edge of the second column when the first column's left edge is nonzero.